The generated IL2CPP wrappers call il2cpp_runtime_invoke with the exception pointer passed by ref. That no longer matches the method, which now takes its exception argument as out, so the calls do not compile. Every wrapper has to build again and still surface native exceptions.

In the SceneAttribute constructor I declare an IntPtr named exception and initialize it to default. I then pass a null argument array to il2cpp_runtime_invoke for the parameterless native constructor, and hand the exception in by ref. Il2CppException.RaiseExceptionIfNecessary rethrows whatever the call writes there. The invoke method's parameter is now out, so the ref argument is a mismatch. I could keep a ref-based overload or a shim, but the simpler fix is to change each call site to out. That matches the signature directly, and every wrapper stays uniform.

With out, the callee has to assign the value, so the default initialization before the call is now redundant. It is harmless, though, and I'll leave it alone. The same edit is needed in every generated wrapper: constructors, static getters and virtual dispatch calls alike. A build is the real check. A useful test would also call a native method that throws and confirm that RaiseExceptionIfNecessary still raises a managed exception.